When a dynamic link type that saves nothing to PlayerPrefs is generated, the next frame's update throws because it tries to take an entry from an empty queue. Generating any link type should finish quietly, with the pending state cleared and no exception.

In Update, while dlGenerated is set, I take one entry from generatedDLs with Dequeue and write it to PlayerPrefs. A default pair is treated as an empty slot that ends the draining. The flag is also cleared once Count reaches zero. The existing comment assumes the flag is never set while the queue is empty. That breaks when a link type that saves nothing still sets dlGenerated. The next frame then calls Dequeue on an empty queue, and that throws.

I could guard with a Count check before dequeuing, or stop that producer from setting the flag. But the default-pair check is already the "empty" sentinel. Switching to TryDequeue leaves kvp at default on failure, so the existing else branch clears the flag with no new logic. I still need to confirm that generatedDLs's type offers TryDequeue on our target runtime. I should also rewrite the stale comments.

A test should pin down three cases. First, dlGenerated set with an empty queue: Update must not throw, and the flag must end false. Second, a queue with several entries: exactly one PlayerPrefs write happens per frame, and the flag clears after the last. Third, a stored pair equal to default: it is still treated as an empty slot.